The robot test script code uses placeholder local names such as `array`, `num`, `text` and `text2`. These say nothing about what each value holds: the list of version directories, the index the user picked from the script list, the new script's folder, and the path of the new script file. That makes the code hard to read and review. I want these locals renamed to say what they mean. Behaviour must stay exactly the same, including the paths, dialog text, button handling and directory scanning. The same clean-up is going on in other files of the project.

Today the code that lists versions calls `Directory.GetDirectories` on the share, copies the result into a local called `array` and loops over it, calling `Version.FromDir` on each entry. The script picker stores the result of `EUtil.listSelectSingle` in `num`. A negative value means the user cancelled, and any other value indexes back into `names`. The new-script path builds a folder under the documents folder in `text`. If that folder exists, it shows a message box where button 1 opens the folder. If not, it creates the folder and a `testdata` subfolder, then writes `defaultscript` to a file named after the user string with `.nms` ensured, held in `text2`. `collectScripts` walks subdirectories through another `array` local and gathers the `*.nms` files.

None of these names carry meaning, and the code has real details that readers need to follow: the cancel convention, the button index, the folder versus the file. I am choosing descriptive renames: `versionDirs`, `selectedIndex`, `scriptDir`, `scriptPath` and `subdirs`. A bigger restructure is possible. I could drop the redundant `directories`-to-array copies or loop over `directories` directly. I am not doing that, because the goal is a pure rename with no change in control flow and a diff that is easy to check. The redundant copies stay. Removing them would be a separate clean-up.

The main risk in a rename is a missed occurrence or a name collision. In the new-script block, `scriptDir` appears in the exists check, the message text, `OpenFolder`, both `CreateDirectory` calls and the `Path.Combine`. I need to replace all of them consistently. `scriptPath` appears in the write and the final `OpenFolder`. The existing comments refer to behaviour, not to variable names, so they can stay as they are. The message string concatenation must produce the same text. Other files in the project get the same kind of rename, such as `choice`, `suffix` and `themeName`. Those are independent, and each one only needs to be internally consistent.

Because nothing should behave differently, a test has to confirm that behaviour. Picking a script should still open `names[index]`, and cancelling should do nothing. Creating a new script should still make the folder, the `testdata` subfolder and the `.nms` file containing the default script. An existing folder should still give the same message, and button 1 should still browse to it. A compile plus a quick manual run of these paths is probably enough.